The two non-query execution methods accept replacement values alongside the SQL text, but the SQL is sent to the database exactly as written. Placeholders like {0} are never filled and the values are never used. Callers should be able to write {0}, {1}… in the SQL and have the matching values, including nulls, passed to the database as command parameters.

Right now both methods set myOleDbCommand.CommandText straight from sql and call ExecuteNonQuery, so oParams has no effect. A statement containing {0} either fails or is run with literal braces in it. My fix is to add one OleDbParameter per value, named @p0, @p1 and so on, using DBNull.Value when a value is null. I then build CommandText with string.Format(sql, names), so each {i} becomes @p{i}. I prefer this over formatting the values straight into the SQL text. Parameters leave quoting, dates and nulls to the provider, and the existing {i} placeholder style still works for callers.

There are some edge cases. OLE DB binds parameters by position, not by name. If the SQL uses placeholders out of order, or repeats one, it probably binds wrongly, so I need to check how the callers write their SQL. Literal braces in the SQL now have to be doubled. A null oParams would throw on Length, so I should check how these methods are called. Tests should cover a null value and two values used in order.